The IPI export helpers for CPUs, CPs, rack lookup, node attributes and interface submodules only accept IConfigObject. Callers that hold a plain IConfigBase cannot use them without a cast. These helpers should accept IConfigBase, so any config element can be exported and navigated uniformly.

In this file, GetRack and GetNodeAttributes take IConfigObject. The bodies only use what IConfigBase probably already provides: GetNodeAttributes reads subModule.ConfigObject and passes it to NavigationUtilities.GetNode, and GetRack reads from the profibus CP data and the cpu. The stricter parameter type does nothing except force callers to cast or convert. The same pattern runs through the Profinet and CPU exporters, the MPI and Profibus interface module handlers, ICpuExportAttributeHandler.ExportAttributes, and the IpiUtilities helpers such as GetCpsFromDevice, GetInterfaceSubmodule and CreateHardwareObject.

I'll widen the parameters to IConfigBase rather than add overloads or casts at call sites. That keeps a single code path, and any IConfigObject callers should still compile if IConfigObject derives from IConfigBase, which I still need to check. The interface and its implementations must change together so the explicit implementations still match. GetRack's body still needs a look for any member that only exists on IConfigObject. Tests should pin down that rack and node attribute lookup returns the same results as before for existing inputs.